The trend-surface interpolation code is hard to read and review. Its four matrix-building routines use loop counters called num1, num2 and num3 that say nothing about their roles. The cross-validation routine keeps its running totals in vOK and vOKp, which hide which one is the sum of errors and which the sum of squared errors. Some values also go through a temporary variable for no reason. I want the code tidied so its intent is clear at a glance. Behaviour must not change at all: coefficients, interpolated values and cross-validation statistics must come out the same.

Each routine that fills the normal-equation matrices walks over the sample points and works out normalised coordinates p and q from the extent. It then runs a nested loop over col terms and adds Seq contributions into X and Z, with a +1 offset because Matriz is indexed from 1. The outer counter runs over points and the two inner counters run over matrix rows and columns, but they are called num1, num2 and num3. A reader has to trace the subscripts to work out which is which. The same pattern is repeated four times, for two-dimensional array input and for point-object input, so the confusion is repeated too.

I'll rename the point counter to k and the row and column counters to i and j. That matches the usual notation for a least-squares system, where the point index is summed over and i, j address X. The one real hazard is the argument order to Seq. The X update passes the column counter before the row counter, so the new call must be Seq(num, order, j, i, p, q), not i, j. The Z update passes the row counter followed by 0, so it becomes Seq(num, order, i, 0, p, q, vz). If I swapped these, the output would only stay correct if X happens to be symmetric. I'd rather keep the call exactly equivalent than rely on that.

In the two routines that end with a temporary result, I'll return xi * Z directly, since the local variable adds nothing. I have to leave the two earlier routines' tails alone. At least one of them has a comment about having fewer distinct samples than terms, and it does extra handling before it finishes, so that code stays as it is. In the evaluation loop, powC is set to 0 and then immediately overwritten. I'll declare it at the point where it is read from this.result[cont + 1, 1], and keep the comment explaining the +1 offset.

In CrossValidation, vOKp sums the signed residuals and vOK sums their squares. The first statistic is the square root of the squared sum divided by npoints, an RMS error. The second is the signed sum divided by npoints, the mean error. I'll rename them to sumError and sumSquare so the two result slots clearly match their sources. The NaN note still holds, because both sums still take in every residual unchanged. The closing call to GenerateMatrix(order, npoints, Kpoints) stays where it is, since Interpolate leaves the fit tied to the last neighbourhood.

Nothing outside this file should be affected. The renamed items are all locals, and no signatures change. I'll still search the project in case any reflection or logging depends on these names, though that seems unlikely.

A test should check that the fitted coefficient matrix for a small known dataset is the same as before, on both the array path and the point path. It should also check that Interpolate returns the same value at a few chosen locations. Finally, it should check that CrossValidation returns the same RMS and mean error, in the same order. A dataset with an asymmetric X would catch a swapped i and j in the Seq call, since p and q are each scaled by their own range, so different x and y ranges alone do not make X asymmetric.